The chart drawing code is hard to read because almost every coordinate, size and colour calculation is wrapped in explicit (float), (int) or (double) casts, often nested two deep. Most of them appear to do nothing, but readers cannot tell which ones matter, and that makes the layout arithmetic risky to change. I want these expressions written plainly, with only the conversions that are truly needed. The bar chart, 3D shading, scale labels, legends and captions must render exactly as they do now, with no shift in positions or colours.

Right now the bar drawing, the 3D shading loop, the background and scale stripes, both legend layouts and the bottom and left captions all build their arguments with casts such as (float)graficoX, (float)(legendaX+ombra), (int)((float)altezza/100*(float)percento_y) and (double)value in the intensitaColore3D setter. Many of them convert a value that is already that type, or cast an operand whose result would be widened anyway when it is passed to a Graphics overload or a GraphicsPath.AddLine call. The noise hides the few places where a conversion changes a result.

A cast is only safe to drop if it changes neither the overload nor the arithmetic. The risky spots are divisions. (float)larghezza/100*(float)percento_x becomes larghezza/100*percento_x. That is fine only if larghezza is a float, and the code suggests it is, because it is given this.Width and later truncated with (int) for the Bitmap. altezza looks the same. The bar X offset is different. graficoLarghezza / (numeroColonne * 2) is integer division if graficoLarghezza is an int, while the old (float)graficoLarghezza operand gave a fractional half-column. Before I remove that cast I need to check the declared type of graficoLarghezza. It takes its value from the int i, so its type is not obvious from that. The other file has a similar case: (H2 - YPos) / max in the bar height, where the types of H2, YPos and max need the same check.

The integer side is simpler. In the 3D loop, f, g and h hold colour channels, and f is also used as an int loop counter, so f - (int)(c*intensita3D) is already int arithmetic. The outer (int) adds nothing, and the inner one is kept because c*intensita3D is double. e = n/2 with n an int is unchanged. The clamping of i, j and k to 0..255 remains, so Color.FromArgb keeps the same guard against a large or negative intensita3D. In the setter, assigning an int to the double intensita3D is an implicit widening. The getter keeps its (int).

Overload resolution is the other thing to watch. Calls such as ogOmbra.DrawLine(penOmbra,0,0,3,3) were already all int, so dropping (int)3 changes nothing. Where a call mixes int literals with float variables, such as og.FillRectangle(...,0,0,larghezza - 1, altezza -1), the float overload is still chosen. Where every argument becomes int, as the legend rectangles may if legendaX, legendaY and ombra are ints, the Rectangle overload is chosen instead. For integral values that draws the same pixels, but I want to confirm the field types before relying on it. DrawString has only float forms for coordinates, so ints widen into it without change. The Font constructors take a float size, so dimensioneFont, dimensioneFontL, dimensioneFont2 and dimensioneFont3 widen implicitly.

I am not changing any layout constants, the 13 px legend margin, the 10 px shadow inset or the loop structure. Only the redundant casts in both files go away, and the remaining conversions are the (int) truncations that pick pixel positions and colour steps, the getter's (int) and the (double) in ff, plus any cast that turns out to guard a division.

A test should pin down the pixels. It should render the control to a bitmap with fixed data, such as a few columns with a non-round maximum, barre3D on and off, ombreggia on, and both values of tipoDiLegenda. It should then compare the result with a bitmap captured before the change. A numeroColonne * 2 that does not divide graficoLarghezza evenly is the case that exposes any integer-division change in the X offset, and a max that does not divide H2 - YPos evenly does the same for the bar heights in the other file.